Some local variables carry the awkward name uRI, for example the loop variable in the activation code that walks uriList and a similar local in the emf helper that builds a java.net.URI. The name reads like a typo, is easily confused with the URI type, and makes the code harder to scan and review. Please give these locals clear, conventional names. Behaviour must stay exactly the same: the same controllers are looked up, the same status messages are built, and the same values are returned.

In the activation loop, each element from uriList's iterator is cast to URI and stored in a local called uRI. That local is passed to URIToolKit.getPackageNameFromURI and getObjectNameFromURI, concatenated into the INVALID_URI message in the InvalidURIException handler, and passed to this.get to fetch the resource controller before activate(activationFlag) runs. The name is the only problem. It differs from the type name URI only in letter case, which is easy to misread.

I'll rename it to uri. C# is case-sensitive, so uri does not clash with the type URI. Before renaming I need to check that no other local or parameter called uri is already in scope in this method. If there is one, the rename would cause a compile error. Every use in the loop body has to change together: the two URIToolKit calls, the ToString in the error message, and the argument to get. In the emf helper I'll name the local fileURI, since that code wraps a resource URI. All three of its uses change as well: the create result, the isValid check, and the return. I'm deliberately leaving logic alone. The unparsable-URI path still leaves packageName and objectName null. The StatusMessage built in the catch block is never assigned to anything, which looks odd and deserves its own look, but changing it here would mix a behaviour change into a rename.

Because nothing should change at runtime, the check is that the project compiles and the existing tests still pass. Those tests should cover activating a single URI, where the controller's status is returned unwrapped, activating several URIs, and an invalid URI that reaches the InvalidURIException handler. For the emf helper, a valid URI should come back and a URI rejected by URIToolKit.isValid should give null.